In the screen-opening test, the local that holds the robot's player ID is called `robot`, which reads as if it were the robot unit itself rather than a numeric ID. Readers of the kill-tip screen setups can misread what gets passed. The name should make clear that it is the robot's player ID, with the test's behaviour unchanged.

The test enters a running fight, takes the unit found by `TestFight.robotAt(scene,0f)`, and keeps only `getUnitData().identity.playerID` in a long named `robot`. That value goes to `GKillTitleTipUI.show` and `GKillMessageTipUI.show` next to `TestFight.PlayerID`. Beside `scene.hero`, which is a real unit handed to `showUnitHead`, the name `robot` suggests an object when it is only an ID. I am renaming it to `robotID` so it matches the ID it sits next to in both calls.

This is a local rename only. Nothing else reads it outside the dictionary of screen setups, so the two lambdas that capture it are the only other places to change, and the values stay the same. No new test is needed. The existing test should still open every screen with the same data. I am tidying one other test along the same lines, dropping an unused `scene` local where the test only calls `TestFight.enterRunning(1)` for its side effect.